The view models in the updateable-resource GUI no longer build against the current enum definitions and MVVM dependencies. The section and sentence change handlers still refer to enum members that no longer exist, such as the "none" section and sentence types and the note-number section. The command and observable base types from MVVM Light are also not imported. The project needs to compile again, with the same behaviour as before.

This view model returns early from its section handler when the section is the "initialising" placeholder value, which is currently written as SectionType.None. GetSectionCollection maps section types to DataService collections, and it sends SectionType.NoteNumber to CvrCollection. The enum now probably uses UnKnow for the placeholder and Cvr for the CVR section, so both references have to follow those names. The behaviour stays the same: the placeholder still returns early, and the CVR section still resolves to CvrCollection. I am only changing names, so the logic of the switch and the guard stays as it is. I also fix the doc comment so it names Cvr rather than NoteNumber.

Across the view models, the command and base types resolve from MVVM Light, so each file needs the GalaSoft.MvvmLight.CommandWpf import, and most also need GalaSoft.MvvmLight. Other files need matching fixes. SentenceChangeType.None becomes Unknow. Enum calls need the System. prefix, because a project namespace named Enum shadows the type. The DataService call sites need the callBack and filePaths parameter names. The guard is worth a test: passing the placeholder section should change nothing, and Cvr should still resolve to CvrCollection.